The Konto settings test sets and checks the time-format setting with bare integers (2 and 0). A reader can't tell which format each number means, and the test silently drifts if the enum's numbering ever changes. It should refer to the named time formats instead.

Today the KontoTests case sets lue_zeitformat's EditValue to 2 and asserts that Settings.Default.Zeitformat equals 2. In its finally block it resets Zeitformat to 0. These numbers stand for values of AlnoNix.Enums.Zeitformat. Going by the order the Schnellerfassung tests use, 2 is probably Industrieminute and 0 is Standard. I'll confirm that against the enum before relying on it. The same kind of cleanup is happening in the Schnellerfassung and Urlaub tests, so this file should follow suit.

The setting and the lookup's EditValue both stay int, so I'll cast the enum members with (int) rather than change any types. The test therefore behaves the same, but it now reads as "Industrieminute" and "Standard". It also tracks the enum if the values are ever renumbered. The assertion still pins down that choosing Industrieminute in the UI persists that value after Reload, and the finally block still restores the Standard format.